When a logger channel's sample rate is made longer and then shorter again (for example 5 s to 10 s and back), the trend shows a "No Data" gap at the newest sample. Each older sample should instead fill every slot it covers, including the newest, so no history is lost.

When the interval shrinks, clsDataArray spreads the old samples over the finer grid. For each slot i it computes idxOld as miLogPosition minus (UBound(masDataArray) + 1 - i) \ inc. That integer division rounds down. For the slot nearest the log position, the distance is smaller than inc, so the offset becomes 0. idxOld then lands on miLogPosition itself, which is probably the next write slot and not the newest stored sample. The result is inc - 1 empty slots at the front, while the older samples are still each repeated inc times.

I'll change the numerator to UBound(masDataArray) + inc - i. This turns the division into a ceiling, so every offset of 1 to inc maps back to the newest sample. The existing wrap-around for a negative idxOld still applies. The test logs 37.0 at a 5 s interval for 30 s, then sets the interval to 10 and back to 5 on the UI thread. It checks that the newest two 5 s positions both read "37.0".